The 3D world view's ground scatter, bushes, rocks, crops and spy figures no longer match the shared game model. Terrain kinds, building types, settler kinds, rock sizes and scatter pieces have been renamed or merged, and the hex centre is now read in the plane's X/Y rather than X/Z, so this code fails to build. It should use the current names and coordinates, and each tile should still get the same grass, flowers, reeds, stones, bushes and crop look as before. Scatter must stay stable per tile so the ground does not reshuffle between redraws.

Today the scatter pass walks the tiles in the static area. It skips water, ice and cosmetic terrain, hashes each tile, and rolls pieces with Hl, Hn and P around the hex centre, weighted by two drift fields and a flower field. It then chooses per-terrain extras by switching on the terrain kind. The bush pass, the rock pass and the crop pass do the same kind of keyed lookups. Every one of these uses names the shared model no longer has: Ocean, Lake, Ice, Forest, Sand, Coast, Badlands, Shallow, SweetGrass, Farm, Plantation and SettlerKind.Regular. It also reads centre.Z, while HexLayout.Center now gives the game-plane point as X and Y.

The fix is mostly a mapping. Ocean and Lake become Water, and Ice becomes Snow. SweetGrass becomes Meadow, and Forest becomes RoughGrass, which keeps the fern bias and the larger bushes. Sand, the "ochre loam", becomes Steppe. Coast becomes Swamp, Badlands becomes Scree, and Shallow becomes Shallows. Farm and Plantation become GrainFarm and SunflowerFarm, and the sunflower farm keeps the tall standing crop. The spy figure now looks like a Carrier. The Tuft piece has no current equivalent, so that roll on steppe plants TallGrass instead. For rocks, the check that picks the boulder placement now tests for RockSize.Small. I probably want to confirm that this maps to what used to be the boulder, because the comment still describes a boulder sitting between three tiles.

One case is not a plain rename. The bullrush lean test listed Coast and Shallow among the dry, rocky and shore kinds that skip the wet-neighbour search. Under the new names, Swamp, Scree and Shallows take those places. Neighbours that count as wet are now Water or Shallows, which means the old Lake check also covers what was Ocean. That could put more bullrushes along the sea shore, and it is worth a look once it runs.

The z to Y swap has to be applied everywhere the centre feeds Drift, the large-scatter offset, the bullrush lerp and the bush pz. Otherwise the drift fields sample a different coordinate than the placement does. The 1.0825317 stretch on the bush's z stays as it is, since it only maps the plane's Y into world depth.

For the rolls, I would rather not have Hl, Hn and P capture loose locals. Instead the tile's running hash, centre, cover and fog go into one ScatterSeed, and the map and growth values go into a ScatterGround built once per pass. The three local functions then just forward to NextRandom, JitteredSpot and PlantPiece, passing those structs by ref. The hash still advances in the same call order, so a tile's output stays deterministic. The helpers can also live beside the other piece-drawing code instead of inside this loop. The alternative of rewriting every call site to pass the state explicitly would touch dozens of lines in the switch for no gain.

A test should pin down four things. First, a fixed tile with a fixed map yields the same sequence of placed pieces across two passes. Second, Water and Snow tiles yield none. Third, a Shallows tile can get bullrushes and pads, while a Swamp tile always gets its reed TallGrass. Fourth, bush density follows the new kinds: RoughGrass at 0.10, Swamp at 0.08, and zero for terrain not in the switch. It would also be worth checking that crops near a SunflowerFarm draw the tall standing form.